The undo move command refers to the character type through an odd alias, `Characters_Character`, instead of its plain name. This makes the class harder to read and out of step with the rest of the codebase. It should use the ordinary `Character` type name, with no change in behaviour.

In the Game.Undos namespace, MoveCommand imports the character type through a using alias, `Characters_Character = Game.Characters.Character`. Both the `character` field and the constructor parameter use that alias. It is unclear why the alias exists. It reads like a workaround for a naming clash, yet the surrounding code does not obviously need one. This belongs with a wider naming tidy-up: elsewhere, parameters like `slot`, `pl` and `time` are becoming `slots`, `population` and `deltaTime`.

The simplest fix is a plain `using Game.Characters;` with `Character` in place of the alias. A fully qualified name would also work, but that is noisier and the other files already use bare `Character`. The risk is ambiguity. If another imported namespace, such as Game.Slots or Lanravex.Extensions, also defines a `Character`, the compiler will reject the bare name. I need to check that, and a successful build is the real test. The generated type is the same, so callers constructing MoveCommand need no change.